The rule that turns a stored JSON value into the text shown for editing is written out three times: twice in the process step grid and once in the recipe editor. A string shows as its plain text, and anything else shows as compact JSON. If the copies drift apart, the same recipe value could show differently depending on where it is opened. Consolidate the copies so every place loads values identically.

Today ProcessStepGridViewModel converts a token to cell text inline in two spots. In LoadFromDataJson a null token gives an empty string. The other load path falls back to row.DefaultValue when the path is missing. Otherwise both use the same ternary: a JTokenType.String token is cast to string (empty if null), and any other token uses ToString(Formatting.None). RecipeEditorViewModel repeats that ternary when it fills _values. I'll pull it into one internal static helper on ProcessStepGridViewModel that takes a non-null JToken. The editor in another class can call it, so it can't be private. Each caller keeps its own handling of a missing token, so the empty-string case and the DefaultValue case stay as they are. The helper only covers a token that is present.

Behaviour should not change. "abc" still loads as abc, 1.5 loads as "1.5", and objects and arrays load as compact JSON. A test should pin these cases for both the grid and the editor, and also pin the missing-path default. Separately, the workbench service has its own repeated parse-or-null pattern, which gets a similar small cleanup.